When a store's daily summary is sent, the tender breakdown attached to it can come from the wrong store. The tender search for the day returns every store's tenders. Because the view model keeps the totals of whichever group is processed last, a store's entry can end up showing another store's cash, credit and other totals. Each store's summary should carry only that store's tenders for the day, so the posted amounts reconcile per store.

Right now the tender rows from tenderService.SearchBy are filtered only to those with a TenderTimeStamp. They are then grouped by StoreName and calendar date. Inside the loop, viewModel.TendersCollected and TendersBreakdown are overwritten on every pass, so the last group wins. The search DTO limits by date range, but nothing here ties the rows to syncItem's store. If two stores tendered on the same day, the summary for "Main Street" can receive "Second Street"'s totals, depending on group order. The cleanest fix is to add w.StoreName == syncItem.StoreName to the existing Where. I keep the GroupBy key as it is; with one store left it behaves like a per-day grouping. Restricting the search DTO by store might also work, but I'm not sure the service honours a store filter, so filtering in memory is the sure route. Rows without a timestamp stay excluded from every total, including the Custom remainder.

The comment above the assignments still says the last-group overwrite happens across store/day groups. After the change it can only happen across days, so it needs rewording. A test should seed a second store's cash tender on the same day. It should assert that Main Street's entry carries only its own 108.25 and not Second Street's 7. One thing still needs a look: whether the StoreName comparison needs trimming or case-insensitivity to match how the summary view spells store names.